When a preference whose stored type is a string is loaded, the raw text is overwritten by the result of running it through the JSON deserializer. Plain text values should come back exactly as they were saved. Non-string values should still be read as JSON.

Today `load()` first checks whether `T` is `string` and assigns the raw `PlayerPrefs.GetString(Pref)` (falling back to an empty string) to `TheObject`. It then unconditionally runs `JsonSerializer<T>.Deserialize` on the same preference and overwrites that assignment. The existing comment even notes this. Because of it, string preferences are always read as JSON. Plain text that isn't a valid JSON string probably comes back wrong or fails to parse.

The fix is to make the two paths exclusive. The string branch keeps the raw text, and only the else branch goes through the deserializer. I'm not removing the early assignment, because the string case is clearly meant to bypass JSON. I'll replace the stale comment, and `OnOperationComplete.Dispatch()` stays after both paths. A test should save plain text, including text containing quotes or characters that look like JSON, into a string preference and check it loads back unchanged. A second test should confirm a non-string type still round-trips through JSON. I should also check that the save side writes strings raw, so the two sides match.